The image-caching code names its byte buffer bytearraytest, which reads like a leftover test variable, not the buffer that holds image data. Other places have similarly vague names, such as a font family held in font_type and a style tag held in cssRules. The names should say what they hold so the code is easier to read and maintain, with no change in behavior.

In this file the buffer appears twice. When a cached image is loaded from isolated storage, the stream is read fully into bytearraytest, the stream is disposed, and the bytes are wrapped in a MemoryStream for bitmap.SetSource. When a download completes, e.Result is read into bytearraytest and written to a file opened with FileMode.Create. I'm renaming it to imageBytes in both places. The same download-caching block in the view model gets the same name, so the two copies stay alike. In the page code, font_type becomes font_family and cssRules becomes styleTag. Reusing one name everywhere is better than picking a different one per file.

This is a rename only. The single Read call into a buffer sized from the stream length, the int cast, and the Dispose-then-Close order all stay as they are. I'm not fixing those here. Since nothing should behave differently, no new test is needed. I'll check that the build succeeds and that no old name is still referenced in any file.